The pressure pad by the slow-mo bridge reports itself as held for good once anyone has stepped on it. Leaving the pad never clears it. It should read as held only while at least one player is standing on it. Stepping back on after it has been vacated should play the collaborate voice line again.

Right now the trigger-enter handler plays CHS_DUMMY_COLLABORATE only when m_Triggered is false, then sets m_Triggered to true and increments the parent JogStaticBridgeSlowMo's trigger count. The exit handler decrements that parent count but also sets m_Triggered to true. So once the pad has been touched, Triggered stays true forever, and the voice line can never play again. The fix is not simply setting the flag to false on exit. With several players on the pad, the first one leaving would clear it while others are still standing there. The pad needs to track how many players are on it. I'll keep a per-pad count: increment on enter, decrement on exit, and derive m_Triggered from the count being above zero.

The voice line logic can stay as it is. It still checks the flag before the count goes up, so it fires only when the first player arrives on an empty pad. The parent increment and decrement calls are unchanged. Colliders without a JogPlayer are ignored on both paths, so non-players don't skew the count. An unmatched exit could still drive the count negative. I probably want to check how m_Deactivated and any reset path interact with the count.

A test should pin down a few things. With two players, one leaving keeps the pad triggered. With both gone, it clears. A re-entry then plays the line again.